The helper classes that adapt schema types to the generic constructor and traverser interfaces carry numbered or ad hoc names such as ArrayConstr3, ArrayTraverser4, StructConstr2 and EnumFormat__Traverser. These names depend on the order in which they were written and differ from file to file. Give them consistent names that describe their role, so the types read uniformly across the format code.

In the UFRelDefaultArray file, Constr.asUntyped wraps this in a nested ArrayConstr3, and traverser() builds an ArrayTraverser4. The trailing digits say nothing about what the classes do. Sibling types have the same problem in different forms: StructConstr2 and StructTraverser1 in UFRelDefault, StructConstr6 and StructTraverser5 in UFRelName, EnumFormat__Constr, and Constr_ArrayConstrImpl and EqConds_TraverserImpl in the erschema code. I am choosing a single convention. Array adapters become ElemConstr and ElemTraverser, struct adapters become FieldConstr and FieldTraverser, and variant adapters become VariantConstrImpl and VariantTraverserImpl. Every class is nested in its owning type, so reusing one name in several files does not collide. I don't need globally unique names like the numbered ones.

This is a rename only. The fields nextOrNull, owner and pos, the constructor bodies, and the cast to ArrayTraverser stay the same. For each class I rename the declaration, its constructor and the single construction site together. Any outside code that names the old classes directly probably still needs a look, because the types are public. The build is the main check here. A round-trip test that constructs through asUntyped and then walks the result with traverser() would confirm that nothing else changed.